The gate that stops enemies from hurting or killing players when `CanSmileEnemyAttack` says no is set up in a fragile way. Its table of guarded player calls is built in a field initializer while the class loads. If any lookup there fails, the whole enemy-attack patch can fail with it, not just that one entry. The damage and kill requests that clients send to the server also need their own forwarding helpers. I want the table filled in a controlled place, and the extra RPC forwarding gone, so the gate stays dependable.

Right now `GuardedCalls` is a static readonly dictionary built inline. It maps three `PlayerControllerB` methods, `DamagePlayer`, `DamagePlayerFromOtherClientServerRpc` and `KillPlayerServerRpc`, to replacements in `SmileEnemyAttacks`. The replacement for `DamagePlayer` is `Damage`. The two RPC entries point to `DamageOtherClientUnlessSmile` and `KillPlayerUnlessSmile`. Each of those checks `CanSmileEnemyAttack(attacker)` and then calls the real server RPC with the same arguments, minus the trailing `EnemyAI`. `TargetMethods` searches enemy IL for the dictionary keys. So whatever the dictionary holds decides which enemies get patched and which calls get rewritten.

The weak point is timing. A field initializer runs as part of the type initializer. It uses `AccessTools.Method` and adds each result directly as a key. If one of those lookups comes back null, the add probably throws. A throw at that point poisons the whole type, not just the one entry. The two RPC wrappers also duplicate the gate on the path from client to server. That is extra surface for little gain, and I'd rather not keep wrappers that call the RPCs directly. So I'm dropping both wrappers and leaving `GuardedCalls` as a bare declaration, to be filled elsewhere in the class where I can check each lookup before adding it. An alternative is to keep the inline initializer and just delete two entries. That still leaves construction fixed at type load with no room for checks, so I'm not doing that.

I still need to make sure `GuardedCalls` is actually assigned before `TargetMethods` reads it. It is readonly, so that has to happen in a static constructor or a field initializer. A test should pin down that a Smile-suppressed enemy still does no damage through `DamagePlayer`, and that loading the patch does not throw.